The Grid Cell Processing geoprocessing tool does not produce its output. Run from ArcMap, it reads the parameters, checks them and stops without making any grid cells. It also loads a separate configuration from HECGeoHMS.xml instead of using the map's project manager that the parameters came from. The tool should make the same grid cell intersect features the menu command makes. That means the chosen method (SHG or HRAP), the chosen spatial reference and, for SHG, the given cell size. It should also report the command's completion message, so the tool can replace the interactive command.

Execute does nothing useful today. When ApConfigGP.ApProgMgrInMap is set, it builds a new ApProgWorkMgr and loads HECGeoHMS.xml from the application path. The parameters were built against the map's manager, so the tool reads a different configuration from the one the user set up. It then unpacks the layers, the method, the spatial reference and Input_Grid_Cell_Size, validates them, and reaches the end of the Try block without calling anything. I want Execute to use ApConfigGP.ApProgMgrInMap directly, with the "GeoHMSConfig" node.

I could write a second, geoprocessing-only version of the cell building, but I prefer to call ModclarkWk, the routine the command uses. That keeps the two paths from drifting apart. ModclarkWk reads the method and spatial reference from HMSModClarkMethodForms.ModClarkMethodForm, and it reads the SHG cell size from the configuration under GridCellProcess/CellSize. So I create a new HMSConfig, build a frmModClarkMethod with newSR that is never shown, and set optSHG or optHRAP to match GridCellMethod. For SHG I write Input_Grid_Cell_Size into the configuration before the call. Any non-empty status ModclarkWk returns goes to the geoprocessing message.

The GridCellIntersect layer is currently created with True as its second argument to layerList.Create. I change that to False so the layer is declared the same way the command path declares it. The exact meaning of that flag still needs a check in the layer list code.

One edge case matters inside ModclarkWk. After it selects the cells whose FLOWLENGTH stayed null, it runs CalculateField to set them to 0. If nothing is selected, that calculation applies to every cell and wipes out the real flow lengths, so it should run only when the selection count is above zero.

The tests should use two subbasins of 6 by 3 km over a 1 km flow grid and cover both methods. They should check that each subbasin's piece of HRAP cell (727, -873) carries the mean flow length to that subbasin's own outlet. They should also check that the total MOD_AREA in the equal-area systems comes to 35.809 km², and that no existing flow length gets reset to zero.